When a communication link cannot be used, the code that reports it needs the "not opened" message and its title in the user's language. At present the comm module has no way to fetch those two texts. The link failure should be reported clearly in the chosen language.

The comm module already keeps its other user-facing text in the string table and reads it through GetStrings with an index. The "link not opened" message and its title are strings 102 and 103. Nothing in the module exposes them yet, and the caller that reports an unusable link needs both. I'll add two small public functions. Each takes the language and returns GetStrings at the base index plus the language offset. This follows the base-plus-language pattern, so callers don't hard-code 102 or 103. The names use the gc_str prefix so they read like the message constants the callers probably expect.

One edge case is that the offset only works if the string table lays out each language's copy at the spacing the other lookups assume. I should check that 102 and 103 are not shifted for any language. A test should pin down that language zero returns the 102 and 103 texts and that another language returns its matching entries.